Several shared enumerations used by the charts business layer have been given new member names: provider types, dynamic filter types, aggregate functions, filter operations and product types. This business class still uses the old names, so the project no longer builds. The class needs to follow the new names and keep its behaviour unchanged. The provider configuration lookup for list providers, the dynamic-filter column handling, the JSON lists of aggregate functions and filter operators, and the activation handling should all work as they did. Callers of these endpoints should not see any difference.

This class is wired to enum members that no longer exist. GetProviderConfiguration checks whether a provider's Configuration.Type is ProviderType.SPList before it loads the ChartConfiguration for the web part. The column-to-view path branches on DynamicFilterType.SeriesDependent when IsDynamicFilter is set. The aggregate list is built from AggregateFunction.Maximum and Minimum. The filter operator list uses OperationType.Equals, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. The activation code compares against WeltetiaProductType.DVS_Charts and passes it to LicensingHelper.SetFreshInstallFlagToNull. After the enum rename, every one of these is a compile error.

The cause is only the rename. I am not changing behaviour, so I map each old name to its new counterpart and touch nothing else. SPList becomes List. Maximum and Minimum become Max and Min. The comparison operators become Equal, Greater, GreaterEqual, Less and LessEqual. DVS_Charts becomes WeltetiaCharts. NotEqual, Contains, Average, Count and Sum keep their names. The display strings such as "max", "min", "=", ">=" and "contains" stay exactly as they are. The DVS_Socialcast call next to the charts one keeps its name, so I leave it alone. I could add aliases on the enums that carry the old names, but that keeps two spellings alive. The sibling provider and helper classes are already moving to the new names, so this file should match them.

One mapping needs care. The dynamic-filter branch here tests SeriesDependent, but the base provider tests FieldFilter, and both now point at DynamicFilterType.FilterOnChartField. I still need to confirm in the enum's history that SeriesDependent and FieldFilter were the same filter mode. If they were two distinct members, pointing this branch at FilterOnChartField would change which charts take the series-name condition path. I'll check before settling on it.

Serialization is the other edge case. Both lists go out through JsonConvert.SerializeObject. If the response types or the enums use a string enum converter, the JSON will now carry "Equal" instead of "Equals", and "Max" instead of "Maximum". Client-side script that matches on those names would then break. If the enums serialize as integers, nothing visible changes, provided the numeric values were not reordered. The same question applies to any chart or provider configuration persisted with enum names. Values stored under old names would probably fail to deserialize. I need to look at how these types are serialized and whether stored settings need a migration.

The rest of the work lies outside this file. Every other reference to the old members has to move too, in the chart type handling, the contextual filter switch, the scope handling in the list provider and the base provider's grouping checks. Pages and scripts that post these values back also need a check. The project should compile cleanly, with no leftover references to the old names.

Tests should pin down a few things. The JSON from the filter operator endpoint and the aggregate endpoint should still list the same operators with the same display symbols, in the same order. GetProviderConfiguration should still enrich the result for a list provider and skip that for other provider types. The column-to-view path should take the series-condition branch only for the intended dynamic filter type. The activation path should keep treating the charts product the same way for the free and pro licence modes.